The dictionary in EnemyTeamGroup that records which enemy teams have already been released is named as if it maps kill counts to teams. In fact it maps each team entry to a yes/no "already released" flag. The misleading name makes the spawn logic hard to follow. It should be renamed so its purpose is obvious, with no change to how teams are released.

Right now the field called defeatCountToTeam is a Dictionary keyed by TeamGroupData with a bool value. Awake fills it with false for every entry and hides each team. Each update, the class looks up the first group whose defeatCount is at or below the stage's defeatCount and whose flag is still false. It sets that flag to true, activates the team, copies the tag and calls awakeTeam. The doc comment already says the field tracks which teams have been released, but the name suggests a count-to-team lookup, so readers expect the wrong key. Renaming it to released matches both the comment and how it is used.

Alternatives like a HashSet of released entries, or a flag on TeamGroupData itself, would also work. They would change data structures and possibly serialized data, and this is meant to be a pure rename. The field is private to the class, so every reference should be inside this file. Still, other code that touches it through reflection or a subclass is worth checking. The redundant second check of the flag after FirstOrDefault stays as it is. There is no behavior to test beyond confirming that teams still release exactly once when their kill count is reached or skipped past.